The equipment code breaks the project's naming convention. Local variables such as the target bone in the bone-reset path and the list of shortcut register IDs in the save path carry an underscore prefix. That prefix is meant only for private fields like _shortcuts and _animatorObjectManager. A UI slot-change handler also has a meaningless parameter name. Names should follow the convention so that locals, fields and parameters can be told apart at a glance, without changing any behaviour.

In the equipment logic class, the method that returns a slot's GameObject to its original bone stores the bone transform in a local called _targetBone. It sets CurrentBone, reparents with SetParent(..., true), and then rebinds and updates the animator. SaveShortcuts builds a List<Guid> named _registers. It creates a runtime register for each shortcut, subscribes a save callback that captures a copy of the loop variable, and returns the array. The underscore prefix on these locals makes them look like members, right next to real fields such as _shortcuts and _animatorObjectManager. I'm renaming them to targetBone and registers, and I'm renaming the presentation handler's parameter to p_slot to match the p_ prefix used for parameters.

This should be a pure rename. I'm keeping the currentShortcut copy in the save loop so each callback keeps its own shortcut. The names are all local scope, so the only risk is a clash with an existing field or local of the same name, which I'll check. Nothing observable changes, so the existing tests should pass unchanged. The ones that matter are the bone reset and the saving of shortcut registers.